Loading the Startup class in Pelvera.DocKIT.Core fails wherever the WPF presentation assembly cannot be loaded. The reason is that the static field holding the GUI application is typed as a WPF Application. Code paths that touch Startup without ever showing a window break because of this. Startup should load cleanly in those environments, and the GUI behaviour should stay the same where WPF is available.

At present the static field `_guiThreadDispatcher` is declared as `Application`. That makes the runtime resolve the WPF presentation framework as soon as the Startup type loads, before any GUI code runs. Declaring it with a type from WindowsBase instead, namely `System.Windows.Threading.DispatcherObject`, which `Application` derives from, keeps the field's layout free of the presentation assembly. The WPF types are then only needed inside the methods that actually use them. I don't want to move the field into a separate class, because a single-field change keeps existing callers unchanged. `RunDispatcher` builds the `Application` into a local, assigns that local to the field, and wires `Startup` and `DispatcherUnhandledException` on the local before calling `Run` with `CoreMainWindow`.

The error path in the catch block has to cast the field back to `Application` before calling `Shutdown(-1)`. The `Shutdown` call works only if `RunDispatcher` ran first. If the field is still null, the call throws just as the current code would. Other places that use the field, or that use WPF types in Startup's signatures, still need a look. A test should load the Startup type without WPF present and confirm that the shutdown-on-failure path still exits with -1.